The OnlineTests, AndroidTests and PlayTests classes each keep their own private helper that saves a nickname, restarts, opens the game and presses Start to reach the lobby. The copies have already drifted: the online one waits 5 frames, the others wait 3, and only the play one seeds Random. This makes lobby setup differ between suites for no reason. I want OnlineTests to reach the lobby the same way as the other suites, from one shared setup. Its label assertions should also read text through the same helper the other suites use.

Right now OnlineTests has a private static OpenLobby. It sets the nickname "Alice", calls Restart, opens "game", runs the engine for 5 frames and clicks StartBtnStart. AndroidTests has its own Open(bool lobby) that does the same but runs 3 frames and can stop before Start. PlayTests has a Lobby() that uses "Tester", seeds UnityEngine.Random with 6, then runs 3 frames. Several OnlineTests assertions also reach into Label(path).text, while AndroidTests already reads label text through Text(path).

The trouble is three copies of one piece of setup that have drifted apart. The drift only gets worse as more tests need a lobby. I'll move a single OpenLobby into TestHost with optional nick, start and seed parameters. Those three parameters cover every current caller: Android's "don't press Start" case, Play's "Tester" name and seed 6, and Online's plain case. I prefer this to keeping per-class wrappers with small tweaks, since those tweaks are how the copies diverged in the first place. The default seed of 0 means every lobby opens with Random in a known state, not whatever state the last test left.

For OnlineTests, the private OpenLobby has to go entirely. A private static method with the same name and no parameters would hide the inherited one, and the class would quietly keep its old behaviour. Existing OpenLobby() call sites then bind to the base method with its defaults, so the nickname stays "Alice". Two things do change. The frame count drops from 5 to 3, and Random is now seeded. I still need to confirm that the online login and lobby settle within 3 frames. I also need to check that nothing in these tests depended on Random being unseeded.

While in the file, I'll switch the LobbyLevelLabel, InvenToggle and RouletteMessageTime/Hour checks to Text(path) so they match the Android suite. The Label helper stays defined, so I'll check whether anything else in the class still uses it before deciding whether to keep it. No new test is needed here. The existing online tests should pass unchanged on the shared setup: the level label shows "5", the inventory counts are right, and the roulette hour text matches. That confirms the shared helper is a faithful replacement.